The room editor test that changes a room's theme closes the Room Settings UI by finding its "Close Button" child. The settings close button now has its own distinct name, so the lookup fails. The test needs to reach the button under its current name so the save-on-close path stays covered.

The test opens the room settings, sets the Theme Dropdown value to 3, and then calls transform.Find("Close Button") on "Room Settings UI" and invokes its onClick. After that it checks that settings.data for Room 2 has themeID 3. The host wiring for the room editor is being reworked, and the settings panel's close button is probably going to be named "Room Settings Close Button" to keep it apart from the other "Close Button" objects in the hierarchy. I haven't confirmed where that name is set, so I should check the wiring code. With the old name, transform.Find returns null and the test throws before it reaches the assertion.

I'll change only the lookup string. transform.Find searches direct children only, so the button has to stay a direct child of "Room Settings UI". The later Click("Close Button", "Room Editor Canvas(Clone)") call targets the editor canvas, not the settings panel, and I'll leave it alone. The test still has to confirm that closing the settings writes themeID 3 to disk.